SIZEDEF-PHYS-SEGMENT is tagged with an element group type of None, not Sequence. The runtime may then handle its children differently from other elements whose children come in a sequence. It should be tagged the same way as related classes, so ODX reading and writing behave consistently.

SIZEDEF_PHYS_SEGMENT carries an XmlObjectInfo attribute with XmlElementGroupType.None. The element type is already Element, with the name "SIZEDEF-PHYS-SEGMENT". The trouble is the group type. With None, the LiquidTechnologies runtime probably does not treat the children as an ordered sequence, which would affect how it reads and writes them. Related classes such as SIZEDEF_FILTER, SNREF, VEHICLE_MODEL and LINK_COMPARAM_REF are getting the same correction to Sequence, so this is one change across the library.

I will change only the group-type argument. The element name, namespace and the three boolean flags stay as they are. VEHICLE_MODEL and LINK_COMPARAM_REF also change conversion types and element types. This class's properties still need a look for any ConversionType or XmlElementType values that don't match the rest of the library. A test should load a sample SIZEDEF-PHYS-SEGMENT, save it back out, and check that the child order survives the round trip unchanged.